The map interfaces for grids of data keyed by row and by load exist, but there is no ready-made map to create and fill. Each caller has to assemble one from row items by hand. I want a generic map that is built from a list of row keys and a list of load keys, with every cell starting at its default value. It should support reading and writing a cell by row and load, getting a whole row, and the untyped interface access. Rows must be enumerated in the order the keys were given, so grids display predictably.

The file already defines an enumerator that turns a sequence of row keys into row items by looking each key up in a map. Because of that, row order follows the key sequence rather than the map's storage. There is also a row item type, MapaLinhaItem, that holds one row's cells by load key. What is missing is a concrete type behind IMapa<TData, TCarga, TLinha> that ties these together. I will add one. It keeps the row keys in a List to preserve order and keeps a Dictionary from row key to MapaLinhaItem for lookup. The constructor creates one item per row and sets every load to default(TData).

I will not enumerate the dictionary's values, even though that looks like the obvious route. Dictionary order is not guaranteed, and the existing enumerator was written precisely to follow a key sequence, so I pass it _linhas and this. The typed row indexer returns the stored item directly. The untyped members, the object indexer and the explicit IMapa row indexer, cast and then delegate to the typed ones so there is only one code path. A wrong key type will throw InvalidCastException. Setting null through the object indexer when TData is a value type will probably fail during the cast.

There are some edge cases. A row or load key that is not present throws KeyNotFoundException when read. Whether writing an unknown load adds a cell depends on how the row item's setter behaves, and that still needs a look. A duplicate row key makes Dictionary.Add throw during construction. A duplicate load key is simply written twice. Both inputs are copied, so changing the caller's sequences later has no effect on the map. The class is marked Serializable, so I need to check that MapaLinhaItem and the enumerator's dependencies are serializable too.

Tests should pin down the following. Enumeration order matches the row keys as given, not sorted or hashed. Every cell starts at default. A set followed by a get round-trips. The row indexer returns an item that reflects later writes. The untyped indexers behave like the typed ones. Unknown keys throw KeyNotFoundException on read.